The leaderboard button that the scene builder creates does nothing when it is pressed. The sign-in and log-out buttons already route their presses to the leaderboard logic. The leaderboard button should likewise open the leaderboard view, so players can see scores from the built scene.

LeaderboardGroups builds the sign-in group, the score rows, a LeaderboardButton child, the username TextMesh and the LogOut child. The leaderboard button is created as a plain child and then deactivated, with no handler wired to it. The scene's sign-in and log-out buttons send Login and LogOut to the IAPCreator, which forwards them to gb. Nothing forwards a leaderboard press, so showing the button later still leaves it inert.

I will follow the existing pattern. I call the same Button helper on creator.leaderboardbutton with the message name StartShowCorutine, and I give IAPCreator a matching forwarding method that calls gb.StartShowCorutine. I keep the existing spelling because the message is sent by name. A name mismatch would fail silently at runtime and not at compile time. I wire the button before SetActive(false), so the handler is already in place when the button is shown.

The doc comment should also list the leaderboard button. A test should check that the built leaderboard button, once activated and pressed, reaches gb.StartShowCorutine.